After a fight ends, pressing "Fight Again" on the game-over popup should start a clean new fight. It currently isn't covered: nothing checks that the popup closes, the KO score returns to zero, lives are restored to 5 and minions spawn again. Nothing checks that the player's level XP starts at zero in a fresh fight either. Without these checks a stale score or XP carrying into the next fight could slip through. Extend the fight tests to pin this down.

The fight tests already check a fresh fight's starting state: the enemy type switcher is 1, gained gems and BossKOCounter are 0, the state is PAUSE, and minions appear once the state reaches FIGHT_WITH_MINIONS. Player.GetLevelXP is not among those checks, so a fight could start with leftover XP and nothing would notice. I'll assert it is 0 next to the other counters. The red-belt test, ARedBeltDoublesTheFightsXPAndBossKO, only checks the saved file, where "expirience" is 2 and "isGetRedBelt" is true. It stops before the player does anything with the game-over popup, so the restart path is never exercised.

I'll extend that test rather than write a new one, because it already ends at the game-over popup after a full fight, which is exactly the state that has leftovers to clear. After clicking Button_FightAgain and waiting 0.5, the test should check four things. GameOverPopup(Clone) is no longer shown. Text_KoScore reads "0". Player.GetLives is 5. Minions().Count becomes greater than zero within 3 seconds, using Until. The minion check is a poll because spawning probably happens after a delay. The test's name should change to describe the doubled XP and score and the fresh restart. These checks are a first probe, and if any fails, the reset logic behind Fight Again still needs a look.